The board module registers its services without any NFC support, so anything that resolves the Layout core's INfc from the container has nothing to get. The board should turn the phone's NFC listening on and off through the app's container like its other singletons.

RegisterBoard currently registers IBoardState and the board collections as singletons, but it registers nothing for Layout.Core.INfc. Any view model or service that asks the container for INfc therefore fails to resolve. A Host.Nfc class is arriving in Lorlatra.Board.Host; it wraps CrossNFC.Current's StartListening and StopListening. I will register it as a singleton in RegisterBoard, next to IBoardState. That fits because there is only one NFC adapter on the phone, and one instance keeps enable and disable calls consistent. I qualify both the interface and the implementation rather than adding usings, so the registration stays local and does not clash with other names.

I am also dropping the `using Navigation;`. MainPageViewModel now resolves through ViewModels, which probably means it moved namespace. The registration for MainPage then has to name ViewModels.MainPageViewModel explicitly.

A test should resolve INfc from the container and check two things. First, it should get a Host.Nfc. Second, repeated resolves should return the same instance. The Main navigation key should still map to MainPage with its view model.